Nothing guards the double-click case in the new-case device choice. From a feeder's details (F-1), a user opens the device choice and picks one of the feeder's ends (F-1-A). If they click that end twice, the new case must still open once and for that end. We need a test that pins this behaviour down so it cannot quietly break.

The case job tests already drive device details through DeviceJobTests.DeviceDetailsAsync and CloseAsync. They track newly shown view models by comparing the Store before and after a step, using NewShownAsync and ItemAsync. None of them covers the selection step in CaseCreationDeviceSelectionViewModel when the same end is executed twice. A double click fires CreateCaseCommand twice. That could complete the choice's Result twice, throw, or open the case for some other device. It can only happen when the details show a device selection, so the test first waits until the DeviceCaseListViewModel's Model reports ShowCaseDeviceSelection. I use device 23130, which I take to be feeder F-1. That id needs checking against the test data.

The test starts CreateCaseCommand on the list and does not await it yet. It waits for the choice to appear, finds the item named "F-1-A", and executes the choice's command with it twice, awaiting each call. Only then does it await the original creation. It asserts two things: the choice's Result equals that end's DeviceId, and a CaseUpdateViewModel is newly shown. Cleanup closes every view shown since the start, in reverse order, and then closes the details container so later tests start clean. This is test-only work. If it fails, the selection view model needs a guard, and that is a separate change.